The test helper that waits for a conversion run to finish sometimes fails on short runs. It needs to reliably notice a run that starts and finishes quickly, so tests with small inputs pass every time instead of timing out after a minute.

WaitForRun polls through Ui.WaitFor. Each check reads the window's workerThread2 field, keeps the first thread it sees, and passes once that thread is no longer alive. The problem is that a short run can start, finish, and have the window clear workerThread2 back to null all within a single pump of messages between two checks. When that happens the helper never sees the thread, and it waits the full 60000 ms before failing. I can't make the UI polling tighter, because the pump itself is where the run starts and ends.

Instead, I'll read the field from a separate background thread that loops until it catches a non-null thread or until a 60-second deadline passes. The main wait then just checks that the captured thread exists and has stopped. The thread is marked as background so that a missed capture can't keep the test process alive. One open question is whether Ui.Get is safe to call off the UI thread, since it only reads a field; that needs a look. A quick-run test, or the stop test with its larger source, would exercise this.